In the fiscal year dialog, changing a period's status or closing a fiscal year reports success even when the period or year has already been deleted elsewhere. In that case nothing is saved, yet the user is told it worked. The lock and close timestamps are also written in local time, although the fields are meant to hold UTC. The dialog should say clearly when the target no longer exists, and it should store true UTC times.

Today the period status handler loads the period with FirstOrDefaultAsync. If the period is found, it sets Status, LockReason and LockedAtUtc and then saves. If it is null, it skips the save but carries on: the list reloads and the success message appears anyway, which the comment admits. The close-year handler has the same gap. When dbYear is missing, it falls through to "Fiscal Year '…' closed successfully." Both handlers also assign DateTime.Now to fields named LockedAtUtc and ClosedAtUtc, so those values are stored in local time and will be off by the machine's offset wherever they are compared or displayed as UTC. The dialogs for customers and vendors are getting the same not-found handling, and voucher cancellation in the main window is getting the same UtcNow fix, so I want this dialog to behave consistently with them.

My fix is an else branch in each handler. It reloads the list and shows an error message naming the period or year, then returns before the success message. I reload even on failure so the stale row vanishes from the grid. I only switch the timestamps to UtcNow and leave the LockReason text alone. Any code that displays LockedAtUtc or ClosedAtUtc may have assumed local time, so it still needs a look. A test should delete a period or year, run each action, and check that the error appears, no success message appears, and the list is refreshed. A second check should confirm that the saved timestamps are UTC.